The invoke-id-and-priority structure serializes in the wrong order and with the wrong flag bits. Its flag byte (self-descriptive, processing option, service class, priority) should come first, followed by the invoke id bytes. Today the id comes first and the flags do not appear to be set at all. Separately, parsing a two-byte object name from a frame yields a byte-swapped value on little-endian machines, because the wire value is big-endian. Both problems corrupt request encoding and name resolution against real meters, so they need to be fixed.

Right now `toByteList` adds `invoke_id.toByteList()` to the list first, and the doc comment describes three id bytes. Only after that does it build the flag byte in a local `byte tmp` and append it. The flag positions it uses are bits 28 through 31. A byte only has bits 0 to 7, so whatever `Utility.SetBit` does with an index of 28 on a byte, the result is probably a mask that truncates to zero. That would mean the self-descriptive, break-on-error, confirmed and high-priority flags never reach the wire. The numbers look like positions in a 32-bit word, with the flags at the top of the whole four-byte value. When that layout is split into bytes, the flags belong to bits 4 to 7 of the leading byte, and the id bytes follow it.

I could rebuild the value as a `uint` with the flags at bits 28–31 and then emit it big-endian. That would keep the original numbering. However, the method already works byte by byte and the id serializer already returns its own bytes. The smaller change is to keep the byte-level build: use bits 4, 5, 6 and 7 for the same four switches, append the flag byte first, and then append the id bytes. I will update the doc comment to match the new order. The parser for this structure elsewhere probably assumes the old order, so it needs a look to make sure it agrees.

For the object name, `BitConverter.ToInt16` reads the two bytes from `GetRange(0, 2)` in host order, so on a little-endian host the big-endian wire value comes out swapped. I could compose the value by hand as high byte shifted left eight bits, OR'd with the low byte. Instead I am keeping `BitConverter` and reversing the list when `BitConverter.IsLittleEndian` is true. This leaves big-endian hosts unchanged and makes the existing comment accurate once reworded. Reversing the list in place is fine because `GetRange` returns a copy and does not alias `bytes`. An input shorter than two bytes still throws, as before. Values with the top bit set still come out as negative `Int16`, and callers should be checked for whether they expect that.

Tests should pin the exact output of `toByteList`. With all four flags set, the first byte should be 0xF0 and the id bytes should follow unchanged. With all flags cleared, the first byte should be 0x00. Setting each flag on its own should set only its bit: 0x10 for self-descriptive, 0x20 for break-on-error, 0x40 for confirmed and 0x80 for high priority. For object names, input bytes 0x12 0x34 should parse to 0x1234, and a high-bit input such as 0xFF 0xFE should give the matching negative `Int16`.